The battle controller no longer builds against the current protocol definitions. It still uses old member names for the battle-type and action-type enums, such as CHALLENGE_BOSS, GOD_EQUIP, ARENA and EnumChangeBuff, and those members no longer exist. Its import of Welrovo.Util.Events also no longer resolves. The battle code should build again and keep its behaviour. Challenge-boss requests must carry the right battle type. The elite-boss result notices and the arena skip button must still trigger. The fight log must still record buff, dispel, rage-damage, skip and skill actions.

Today this file refers to enum members that the regenerated ProtoFiles types no longer have. OnChallengeBossReq builds an HPBattleRequest with battleType.CHALLENGE_BOSS. doFightEnd compares BattleDataSequence.battleType with GOD_EQUIP to decide on the elite-battle notices, and with ARENA to hide the skip button. The fight-start path shows that skip button for ARENA as well. The action-log switch casts action.type to actionType and branches on EnumChangeBuff, EnumDispelBuff, EnumRageDamage, EnumSkipBattle and EnumUseSkill. None of these resolve any more, so the file fails to build.

The fix is to map each old name to its current member by meaning, not by spelling. The action mapping has to agree with the other battle-log code, which switches on the same five cases. There, the buff-cast case becomes ACTION_AVOID_BUFF, remove becomes ACTION_DISPEL, explode becomes ACTION_RAGE_DAMAGE, buff-attack becomes ACTION_BUFF_SKIP, and AOE becomes ACTION_SKILL. I'll follow the same assignment here, so both logs treat a given action the same way. The serializer gives the wire numbers for these members: 7, 9, 8, 4 and 3. For battleType I'm taking CHALLENGE_BOSS as BATTLE_PVE_BOSS, GOD_EQUIP as BATTLE_PVE_ELITE_BOSS and ARENA as BATTLE_PVP_ARENA. I still need to check those numeric values against the server, because the comparisons are done on ints.

Another option is to cast raw integers so the code stops depending on member names. I'd rather not. The named members are what the rest of the project is moving to, and magic numbers would hide the next mismatch instead of breaking the build.

The import line also needs work. Elsewhere GuildDataManager gets the same treatment, so Welrovo.Util.Events is probably a type now, not a namespace. A static import keeps short references like BattleEvents.EliteBattleWinNotice working without qualifying every call. The UIEvents.BattleEvents references still need a look to confirm they bind to the intended nested type and not some other BattleEvents.

Several behaviours should stay the same. In the action switch, buff-change entries are logged only for buffId 1, 2 or 3, and skip entries only for buffId 1 or 2. Dispel is logged only when buffId > 0. Values outside the five cases fall to the default branch. The serializer throws on any wire value outside 1 to 9, so an unknown action never reaches the log as a default member.

Tests should check these things:
- A challenge-boss request carries the boss battle type and the given mapID.
- In an elite-boss fight, the win notice fires only on the winning branch.
- In arena fights the skip button is shown at start and hidden at the end, and it is never shown for other battle types.
- For each of the five action types, the right log method runs, with the buffId limits intact.